The ET ACPR Sweep has no check that it covers each LTE bandwidth selected alongside other formats. If a run mixes LTE 5 MHz, WCDMA and LTE 20 MHz, each LTE bandwidth should get its own IQ delay sweep and result. A regression here should fail the test suite.

The existing tests drive the program through the helpers `initialized`, `run` and `assertOnTarget`, but none of them covers "ET ACPR Sweep" with several signal formats selected. I want a test on the M9393A bench that selects "LTE 5 MHz", "WCDMA" and "LTE 20 MHz" and runs only that test. It should show that the sweep runs once per LTE bandwidth and probably passes over WCDMA. I set `program.iqRange` to 2e-9 so the delay sweep stays short. I close the instruments in a finally block, as the other tests do, so a failed assertion does not leave the bench open.

The test should pin several things. `assertOnTarget` is called with 6. `dataLog.resultsString` should report one optimum delay for each LTE bandwidth, "IQ Delay = 211ns" and "IQ Delay = 174ns". `log["ACPR1L"]` should hold exactly 10 entries, probably 5 delay points for each of the two LTE bandwidths. A run that swept only one bandwidth, or also swept WCDMA, would give a different count or miss one of the delays. If the sweep code does not yet loop over the selected bandwidths, it still needs a look before this test can pass.